The property grid's style sheet editor in the report designer works with raw XRControlStyle objects. It also names new styles itself, picking the first free "xrControlStyle" + N. The formatting rule sheet is edited through the report's diagram items instead. Styles should be edited the same way, with new styles named by the designer host, so that the two collection editors behave consistently.

Right now XRControlStyleSheetUITypeEditor derives from ReportDesignerExtendedSelectionCollectionEditor. Its CreateItem walks ReportModel.XRObject.StyleSheet, counts up from 1 until "xrControlStyle" + index is not contained, and returns a bare XRControlStyle with that name. That puts the naming logic in the editor and duplicates what the designer host presumably does for other components. It also hands the property grid plain XtraReports objects, while the formatting rule sheet goes through diagram items. Adding and removing still goes through StylesAddRemoveActions, and I keep that.

I'll base the editor on DiagramItemCollectionUITypeEditor<XRControlStyleDiagramItem>. CreateItem becomes ReportModel.Diagram.ItemFactory(new XRControlStyle()), and I drop the hand-rolled index loop. I expect naming to happen in the host when the item is sited, but I should confirm that ItemFactory produces an XRControlStyleDiagramItem and that the name is assigned before StylesAddRemoveActions adds it. For the property grid to present the sheet as a collection of diagram items, the XRDiagramItemCollectionConverter list also needs an XRControlStyleSheet entry, next to FormattingRuleSheet's. A test should add two styles through the editor and check that they get distinct, non-empty names. It should also check that the items are XRControlStyleDiagramItem instances and that removal still updates the report's StyleSheet.